In the hand plot window, a user can tick or untick the expanded view to see every action on its own or to collapse runs of folds. When a player is then highlighted, the plot is rebuilt and falls back to the other layout. The layout the user picked should persist across that rebuild.

Right now SwitchToCollapsedView and SwitchToExpandedView clear the grid and repopulate the chosen layout directly. They never record the choice. The comment on the collapsed switch even says it ignores Options.IsExpandedView. The rebuild that follows highlighting a player goes through the shared reset, probably setViewModel. That reset presumably decides the layout from Options.IsExpandedView, which still holds whatever the options started with. So the user's toggle is lost. I could make the highlight path remember the current layout some other way. It is simpler to treat the options as the single source of truth: each switch sets Options.IsExpandedView before populating. The comment then needs to say the layout lives in the options.

While here, CreateCardsView should call cards.ReadCards() rather than GetCards(). I still need to confirm that the ReadCards extension exists for strings and returns what HandPlotView.CreateCardsView expects.

A test should toggle to expanded, highlight a player, and check the expanded street views remain. It should also toggle back and check that the collapsed layout survives a highlight too.